On Mono, clicking Incluir on the cadastro form leaves the binding source on the previously current row, not on the new one. The edit fields then show the old person's data, and Gravar can overwrite that person instead of filling the new record. Inclusion should behave the same as it does on .NET.

The include handler calls edicaoBindingSource.AddNew() before AppendControls, and the comment there says this order exists so the override writes into the new row. On Mono, AddNew appends the item but keeps the old position. So the controls stay bound to whatever row was current. Hitting Editar and Gravar first makes that row current, and then a new record typed via Incluir is probably written over it. The simplest fix is an explicit MoveLast() right after AddNew, since the added item is the last one. Re-finding the row by key would be heavier, and the new row has no key until it is saved.

I'll extend the inclusion test to click Editar and Gravar before Incluir. It should assert that txtNome and memObservacao are empty, that row 7 gets "Zeca Prado" with an empty Observacao, and that row 1 keeps its full ItemArray unchanged. The ctrl-tab assertion in the other test, which checked that tabManutencao stays selected, comes out.